The main screen now reacts to host requests (open a task, complete or snooze one, create a shared task) and takes parked ones. The test platform setup must reset this shared static state between tests, so an earlier test's main screen or a leftover parked request cannot affect later tests.

The test platform setup in AppTestPlatform already swaps in settings storage, token stores and the login browser before each test. AppPlatform now also holds static events (TaskOpenRequested, TaskActionRequested, NewTaskRequested) and parked requests (PendingTaskToOpen, PendingTaskAction, PendingNewTask). A main screen attaches to those events once its boards load. The shell only detaches it when a session ends through its sign-out path, so a test that simply ends leaves its screen subscribed. A later test raising a request could then reach an old view model bound to a disposed connection. A parked value could also be taken by the wrong screen.

Test code cannot assign null to an event from outside its declaring class. So I clear the three backing fields by name through reflection, using non-public static binding. I rely on field-like events, which I probably have, and on names that match. The null-forgiving access makes a rename fail loudly. The parked properties are settable, so I reset them directly. The new shell test, where an open parked while logged out waits for sign-in, depends on this clean state.